In the disk and PnP entity lookups, each loop iteration casts an already-typed `ManagementObject` to `ManagementObject` again and stores it in a throwaway variable. This adds noise and makes readers wonder what the cast is for. The lookups should read cleanly while behaving exactly as they do now.

The lookups fill a `Win32LogicalDisk` and a `Win32PnpEntity` from a WMI result collection. Each `foreach` already declares its loop variable `val` as `ManagementObject`. The first thing each body does is cast `val` to `ManagementObject` again and assign it to `d`. After that it reads `d[info.Name]` for every public field, except `CompatibleId` and `HardwareId` in the PnP lookup, and passes the value to `ConvertField.ConvertValue`. The cast does nothing and `d` is just an alias. I will drop it and index `val` directly.

Behaviour does not change. The enumerator already performs the cast when it declares `val` as `ManagementObject`. The skip of `CompatibleId` and `HardwareId` stays as it is. So does the early `return` after the first object.

This is part of a wider cleanup that also removes an unused `using` and renames misleading delegate parameters. Those changes stay separate from this one.

A test is mostly a regression check. For a known drive or device, the populated fields should match what the lookups return today.